The document-level Clear wrapper for the Forma data-model space cache names its flag bOnlyRemoveSnapShot, a Hungarian-style name that hides what the provider does with it. The flag should be renamed writeCache so callers can tell what passing true asks the provider to do, with behaviour unchanged.

Clear returns early when dataSource is empty or doc is null. Otherwise it asks the application for the IFormaDataModelSpaceCacheProvider through GetInternalExtendedApiService and forwards the bool unchanged to provider.Clear. The wrapper never reads the flag itself, so its meaning is whatever the provider gives it. The name bOnlyRemoveSnapShot is probably just not how the provider's Clear thinks of that argument, and writeCache probably matches it better. I am only renaming, not flipping or translating the value, because that would change behaviour for every caller. The default stays false.

Positional callers compile unchanged. Any call site that passes the flag by name as bOnlyRemoveSnapShot: will break and needs updating, so I'll search for those. The summary above the method still describes the flag by its old name and meaning, so I should check whether it still matches the provider. The change sits alongside a wider signature cleanup in the Lightbox helpers, where ref becomes out. A test should pin down that a null doc or an empty dataSource does nothing, and that true and false both reach the provider as they are.